The start screen's handlers for opening quotations and invoices, showing the two conversion dialogs, and laying out the panel do not build. They point at a main window, dialog forms, a start-menu form and a table that the project does not have under those names. As a result the start screen cannot open anything. The buttons should open or bring forward the quotation and invoice windows inside the application's real main window, frmMain. They should show the quotation-to-invoice and cash-to-invoice dialogs. The panel should size itself to the main window, so the start screen is usable again.

Each open handler in frmStartControl follows the same pattern. OpenQuotation and OpenQuotationTab, and OpenInvoice the same way, check whether a detail window of that kind is open among the children of something called MDI. If so, they pass the form's default instance to MDI.sub_ClosePop_UP_Form_Ref and set Dock to Fill. If not, they make the same check for the main window of that kind. If neither is open, they set the main form's MdiParent to MDI, dock it and show it. ShowQuotationDialog and ShowInvoiceDialog call ShowDialog on frmQuotationDialog and frmInvoiceDialog. LayoutItemPanel calls resizeForms(Me, frmstartmenu) and resizeMainControls(Me, tblStartMain).

None of those targets resolve. The application's MDI container is frmMain, and frmCompactDB attaches frmStartControl to My.Forms.MainWindowFrm, which also moves to My.Forms.frmMain. A WinForms Form has no Children collection; its open children are in MdiChildren. frmMain also has no method for bringing a child forward, so I am giving it a Friend sub_ClosePop_UP_Form_Ref that calls Activate on the form. Beside it goes SwitchMainCommandTopMenu, which frmCompactDB calls. The dialogs the start screen means are frmQuotationToInvoice and frmCashToInvoice. The table on this control is TableLayoutPanel1. I also need to check whether resizeForms and resizeMainControls exist anywhere the form can reach.

I could add a module-level MDI alias that points at frmMain and leave every call site alone. But that keeps a second name for one window, and other forms already say frmMain directly. Instead I use frmMain.MdiChildren with OfType and Any, and keep the helper name sub_ClosePop_UP_Form_Ref. That way the existing precedence, detail before main and otherwise open main, stays exactly as it reads now. For layout I define resizeForms and resizeMainControls as private subs in this class, since only this control needs them. resizeForms sets the window's ClientSize to the main window's ClientSize. resizeMainControls sets the given table's Width to the owner's client width.

There are several edge cases. OfType works on the Form array returned by MdiChildren, assuming LINQ is imported as it apparently already is for the old line. The handlers pass the VB default instance (frmQuotationDetail used as a value), not the child they found. If a detail window was ever opened as a separate New instance, Activate would act on a different, unshown default instance. That probably never happens, but it deserves a look at how those windows get created. Setting MdiParent before Show matters so the window opens inside frmMain. Dock Fill probably overrides the explicit ClientSize set in LayoutItemPanel whenever the control is docked, and frmMain's client area includes the ribbon. The sizing is therefore only approximate until the form is attached. If LayoutItemPanel handles a resize event, setting ClientSize inside it may fire it again, which I should check.

Other files need changes alongside this one. frmMain gets the two new Friend methods. frmCompactDB moves from MainWindowFrm to frmMain and uses PubTranslate.Translate for its messages. Its progress dialog is called as frmProgressUpdate. frmBackupDB needs its constants and the BarCopyProgress name. frmDetail reads settings through SettingsStore.ReadValue. The other frmStartControl partial's invoice lookup refers to InvoiceDetail on ReportContext.ActiveDocument. I should build the whole project afterward, because more stale names probably remain.

A test should open the start screen inside frmMain and check four cases. With nothing open, clicking quotation creates frmQuotationMain as an MDI child of frmMain, docked to fill. With a quotation detail open, the detail window is activated and no new main window appears. The same two cases should hold for invoices. The two dialog buttons should show frmQuotationToInvoice and frmCashToInvoice modally. After LayoutItemPanel runs, TableLayoutPanel1's width should match the control's client width.